The special-skill button tracks its cooldown in a field named `temp`. That name says nothing about what the value means. It is the fraction of the cooldown that has elapsed. It drives the cooldown image's alpha and the percentage label, and it is reset when the skill becomes ready or when a tank car restarts the cooldown. Anyone reading or tuning this code has to trace every use to understand it. The field should have a name that describes its role, and the nearby comments should match it. Behaviour must stay exactly the same.

In `UIBtnSpecialSkill`, a private float `temp` accumulates `(1 / waittime) * Time.deltaTime` each frame while the button is cooling down. That makes it a normalized progress value that reaches 1 after `waittime` seconds. It sets the alpha of `ImgCooldown`. While it is `<= 1` it also sets `TxtCoolDown.text` to the truncated percentage. It is set back to 0 in two places: when the button flips to "Ready" with `coolingDown = false`, and in the tank-car branch that resets the alpha, the arrow scale and `_animArrow`. The comments already explain it as a progress fraction, so the name is the only thing hiding its meaning.

I'm renaming it to `cooldownProgress`. That describes what it holds (0 to 1 progress through the cooldown) without suggesting units like seconds. I'm not introducing a property or changing its type or access level. The field is private and declared without a modifier, so a plain rename is enough and no other file should depend on it. It's still worth a quick search of the project to confirm that nothing reaches it by reflection or by serialized name. Because it isn't public or marked for serialization, Unity probably isn't storing it in scenes or prefabs, so renaming it shouldn't lose any data.

Every read and write has to change together: the declaration, the increment, the colour assignment, the `<= 1` comparison, the percentage text, and both resets to 0. The comments that mention `temp` need the new name too, including the tank-car comment that lists what gets reset. I'll re-wrap the percentage comment so it doesn't become overlong. The comparison must stay `<= 1` exactly, so the label still freezes once progress passes 1.

There is no behaviour change, so the main check is that the class compiles and that a cooldown still runs the same in play mode. The alpha should rise from 0, the label should count up in whole percentages, the button should show "Ready" with progress back at 0, and a tank-car activation should restart from zero.